The guide-scene code is full of misspelled identifiers: "Frist" for "First", "Dift" for "Drift" (as in ShowHintForDift, CheckInputSteerDift and GameView's canDift), and "Amaterue" for "Amateur". The misspellings make the tutorial flow hard to search and read, and they spread into every caller. I want these names spelled correctly everywhere they are declared, referenced and mentioned in comments, with no change in behaviour. Public callers such as the drift trigger should call ShowHintForDrift, and the project must still compile.

In GuideView, the steering step calls GameView's AddEventForSteerFristInGuideScene. The drift hint is ShowHintForDift, and a trigger component calls it when the player car enters. In tilt mode it assigns CheckInputSteerDift to guideAction. That check sets GameView's canDift the first time steerInput passes 0.05 in absolute value, and it pauses time there. None of this is wrong at runtime. The names are just misspelled, and the same misspelling shows up in the summary comments and in every call site across files.

This is a pure rename, so I change the declaration and every reference together. In GameView that means canDift becomes canDrift, including the four Brake(b, canDrift) calls. The Frist handler family is renamed, covering both the steer and brake Add/Down/Up methods. The trigger's call becomes ShowHintForDrift, and MapView's use of PlayerManager's AmaterueLocked becomes AmateurLocked, which also needs the property itself renamed in PlayerManager. I fix the matching words in the XML comments so search stays consistent. The compiler catches any method or field reference I miss.

The risky cases are the ones the compiler can't see. canDift carries HideInInspector, which hides it in the Inspector but does not stop a public field from being serialized into scenes, so that still needs a look. AmaterueLocked might be persisted through a PlayerPrefs key or a save field, and renaming a string key would silently reset players' unlock state. I keep any stored key string as it is unless I confirm otherwise. The trigger class itself is still named TriggerDift, and I leave it alone because renaming a MonoBehaviour would break scene component references. There is little to test beyond a clean build and a run through the guide: the steer, brake and drift steps should still advance, and the Amateur unlock button should reflect the saved state as before.